When a player's save holds a daily quest that the current quest tables no longer contain, such as one from an older table, loading the next run breaks the daily quest list. Such stale dailies should simply be dropped so the remaining dailies keep working.

When SetDailyQuest is not refreshing, it rebuilds _dicCurrDailyQuest from UserInfo.Data.m_listQuestDailyParam. It wraps every saved param in a QuestDataAndParam and adds it, whether or not that quest still exists in the tables. A saved ID like "Daily_Old" therefore produces an entry whose m_data is null. Callers such as CheckQuest_BuyItem then probably trip over it, because they expect real data. The refresh path has a similar weak spot. It adds the result of GetQuestDaily_Random(11/12/13) without checking for null, although the draw can probably come back empty. The later cleanup loop over saved params, whose comment assumes SetDailyQuest may still hold stale entries, is not enough, since lookups can happen first.

I'll skip entries with null m_data when rebuilding from saved params, and skip null draws. Then I'll reword the cleanup comment to match. The test corrupts one saved daily to "Daily_Old" and starts the next run. It asserts three things: CheckQuest_BuyItem("Rod_02") returns false without failing, every daily in the list has data, and the valid Daily_03 row still exists.